The main scene's prefab setup builds a "bolaMovedorTnt" shot with a DisparoMovedorTnt script and links the camera into it, though no field or box fires that shot. It is dead scene content that makes the setup harder to read and keep in step with the game. The wanted outcome is a prefab set that holds only shots the game can fire, with the header notes still accurate.

Inside MainScenePrefabs.Build, right after disparoAzulMagico is wired, the code makes a shot named "bolaMovedorTnt" through Shot<DisparoMovedorTnt> and sets its camera field to cam. The header comment gives the reason: nothing fires it, and it exists only so that shot script has a prefab with its camera linked, because nothing sets the camera at run time and its Start needs it. The result goes into a local variable and is never stored on mp, so the rest of the builder probably never reaches it. The fix is to drop both lines and the two comment lines that explain them. I don't want to keep the object and only mark it unused, because a shot nobody fires is just noise in the scene. The same cleanup is going on in other builders: the lives-menu placeholder and its title button, and the sound system that now has one shared helper.

The risk to look at is DisparoMovedorTnt itself. If some other code finds that prefab by name, or if the script's Start runs on an instance created somewhere else, that code would lose its camera. That still needs a look. A test should build the main scene and check that it builds with no "bolaMovedorTnt" object. It should also check that the other shots, such as disparoAzulMagico and bolaUltimateDirection, keep their links.